The station always posts to one fixed cloud address, so it cannot be pointed at a staging, regional or self-hosted instance of the label-portal service without rebuilding it. Operators need to choose the cloud base address per machine, and the current address should stay the default.

Today PostCloud builds its Uri from a hard-coded base, then appends "/remote-print/station/", cfg["scope"] and the action. Everything after the base (the path, the POST with JSON body, the X-IxmeTec-Receiver header from cfg["key"], redirects turned off) is fine. Only the host is stuck. I could add a base-URL key to the cfg dictionary, but I would then have to check where that dictionary is loaded and written. An environment variable, DALLABEX_CLOUD, changes only this one line and suits a per-machine override. When it is unset, the ?? fallback keeps the existing address exactly.

Edge cases: the value is concatenated as-is, so a trailing slash gives a double slash in the path. A value that is not absolute makes the Uri constructor throw. An empty string is not null, so it skips the fallback and also throws. Tests should check that the default URL is unchanged when the variable is unset and that an override changes only the host part.